The route detail screen still reads the route label from Route.Description, checks movement through AppData.Current.GPS.IsMoving, and takes its warning texts from Mrl. The home card is moving to the display name, the location provider's stopped state and the shared text labels. The detail screen should do the same, so both screens label routes alike and ask the same "truck is moving" question before opening the preview.

Right now the detail header splits Route.Description on the first '-', so "12 - North" gives "12" and "North". Text without a usable number part goes whole into lblRouteDescription. The preview path asks for confirmation only when AppData.Current and its GPS are both non-null and IsMoving is true. I'm keeping the split rule and moving it onto Route.DisplayName, which is the name the home card now shows. A null DisplayName throws here just as a null Description did, so the comment above this block needs updating to say DisplayName instead of Description.

For the movement check I'm following the home card: Device.LocationProvider must be non-null and not IsStopped. If there is no provider, the code goes straight to the preview with no prompt, as it did before when GPS was missing. The dialog uses TextConstants.Label.Warning, GpsAlreadyMove and Yes, and the Confirm extension builds its buttons from the same Yes and No labels, so the answer string comparison still lines up. Tests should pin down the label split and check that the prompt appears only while the provider reports that it is not stopped.